Event handlers in this file take their parameters as "c" and "d" instead of the usual .NET "sender" and "e". Several handlers also have vague names. OnFirstButtonClick and OnSecondButtonClick do not say which button they serve, so a reader has to trace the subscription code to find out that one handles the agree button and the other the disagree button. I want the handlers to follow standard naming so the code reads like ordinary WinForms code and is easier to maintain. Behaviour must not change at all.

Every handler in this file declares its parameters as object c plus some EventArgs d. That covers the empty stubs in the StatementStatus wizard (OnNextClick, OnPopup, the First/Second/Third event and cancel pairs), the grid handlers OnCellToolTipTextNeeded and OnCellValidating, and the two yes/no panel handlers. The last two are the worst case. OnFirstButtonClick sets LotState2 to bidsDone, and OnSecondButtonClick sets it to shtrafDone. Only the wiring, where yesNoPanel.bAgree.Click and yesNoPanel.bDisAgree.Click are subscribed, shows which handler belongs to which button. Their doc comments describe the outcome but not the trigger.

I plan a pure rename. Every parameter becomes sender and e, matching the EventHandler convention that Visual Studio generates. The two panel handlers become bAgree_Click and bDisAgree_Click, in the designer's control_Event style, so the name says which button fires it. I also considered descriptive names such as OnBidsDone or OnPenaltySettled. Those would describe the effect rather than the source, and the click-to-state mapping would again be hidden. The control_Event form fits what a WinForms reader expects. I keep the existing On* names for the stubs because they are already clear enough, and renaming them gains little.

The two handlers I rename have to be updated where they are subscribed, in the same method that builds the YesNoPanel, so the new EventHandler(this.…) references point at the new names. The stubs keep their names. Their subscriptions probably live elsewhere in the file and need no change, but I still need to confirm that nothing else refers to OnFirstButtonClick or OnSecondButtonClick. That check matters most for any reflection or string-based wiring, since the compiler would not catch a stale name there. Renaming parameters has no effect on callers in C#, except where someone passes them by name, and for event handlers that is unlikely. A quick search for "c:" or "d:" named arguments is enough to rule it out.

The bodies stay exactly as they are. The casts to LotSellDutch, the LotState2 assignments and the _view.ChangePhase() calls are untouched, and so are the doc comments. None of the stub bodies use c or d, so renaming the parameters cannot shadow or clash with anything. Within each class, the new name e only needs to avoid colliding with a field, and a local parameter would shadow one rather than break it anyway.

For tests there is little to add. The main guarantee comes from the compiler, because a missed subscription reference fails the build. If there is UI-level coverage, it should check that clicking bAgree leaves the lot in bidsDone and clicking bDisAgree leaves it in shtrafDone, with ChangePhase called in both cases. That pins down that the rename did not swap the two handlers, which is the one mistake this change could realistically introduce.